The login code in this identity service has small readability problems. The private helper that checks credentials and issues a token for a standard login is named ValideAccountLoginAsync, which is a misspelling. GetLinkedProjectsAsync stores its result in a variable that is returned right away. These should read cleanly while login and linked-project lookups behave exactly as they do today.

The standard login path calls ValideAccountLoginAsync after RequestValidAccountForStandardLoginAsync. That helper checks the credentials through _accountService.CheckAccountCredentialsAsync and throws ApiUnauthorizedException when the check fails. Its name is a misspelling, and I'm renaming it to ValidateAccountLoginAsync and fixing its call site. The method is private, so other classes can't be calling it. Still, I'll search the file for any other callers so the rename compiles. GetLinkedProjectsAsync assigns a conditional to linkedProjects and then returns it. I'll return the conditional expression directly. The branches stay the same: a valid email awaits GetLinkedProjectsByEmailAsync, and anything else gives an empty collection.

Nothing changes at runtime. The await inside the conditional still only runs for a valid email, and the empty-collection branch is untouched. Related cleanups in the account and token services, such as dropping redundant casts and renaming unclear locals and helpers, go in the same pass. Since behavior is the same, a test should only pin down two things: a wrong password still produces an unauthorized error and no token, and an invalid or empty email still yields no linked projects.